The intersecting-geometry position code no longer lines up with the reworked geometry API. The intersect-plane enumeration now names planes by their axis (X, Y, Z, Undefined), and a surface normal is asked for with just a point. This class must use the new forms so the project builds and the stiffener web direction behaves as before.

In the constructor, `IntersectingGeometryPosition` currently asks the surface for its normal by passing both the intersecting curve and the point. In the web-position code it passes `EnumIntersectPlane.XYPlane` to `Vector3DHelper.AdjustVectorToHorizontalOrVertical`. The enumeration has been reduced to axis names: elsewhere `XPlanePositive` becomes `X`, `ProjectAlongY` becomes `Y`, and `None` becomes `Undefined`. So `XYPlane` needs its axis equivalent. The XY plane is the one normal to Z, so I map it to `EnumIntersectPlane.Z`, which keeps the horizontal/vertical snapping of `webDirection` the same. For the normal I call `GetSurfaceNormal(point)`.

One case still needs a look. The comment warns that the point can lie outside the surface bounds because of `ExtendSurfaceForStiffenerIntersections`. I should confirm that the point-only normal still returns something sensible for such points, since the curve may have helped before. A test should pin down two things. First, the web direction for horizontal and vertical web orientations on both panel sides should match the earlier results. Second, a normal taken at a point just outside an extended surface should still come back usable.